In the parenthesis-balance check `Isvalid_Exp`, the local names (`starray`, `cmparray`, `comp`, `cmp`) don't say what they hold, so a reader has to decode the split trick. The names should state their purpose. Behaviour must not change, because expression validation depends on this check.

`Isvalid_Exp` splits the input once on '(' and once on ')' and compares the two piece counts. Splitting on one character yields one more piece than that character's occurrences, so equal lengths mean equal counts of open and close parentheses. The comment already explains this, but the variables fight it. `starray` and `cmparray` are the separator arrays, and `comp` and `cmp` are near-identical names for the two split results. I'm renaming them to `openParen`/`closeParen` and `piecesAtOpen`/`piecesAtClose` so the comparison reads as what it checks. This is the same kind of naming cleanup being done across the other utilities.

I'm not touching the algorithm itself. It only compares counts, so ")(" still passes, and reworking it would be a behaviour change that belongs in a separate task. Nothing outside the method refers to these locals. A test should pin down the existing results: "(1+2)" true, "(1+2" false, and input with no parentheses true.